The example web and game servers each hold their own copy of a player's quests, tied together only by a per-save callback that copies the web record into the game server and works out the reward from client-side tables. After the game server pays a quest, going back to login and loading from the web server can disagree with what was paid. The two servers should share one quest record for the player, as the real servers share a database, and the game server should know quest rewards itself. The lobby test should use the example's normal server startup.

Today the lobby quest test starts a `WebServer` and a `GameServer` by hand, points `NetworkManager.webUrl` and `GameServerManager.serverInfo` at them, and subscribes to `web.QuestSaved`. Each web save writes a fresh `QuestRecord` into `game.Player.Quests`, with the coin reward taken from `CSVManager.Inst.questInfo`. `Example.Program.StartServers` wires the same kind of callback, and `UserTests` has its own copy with a hard-coded 30 coins. So the game server only learns about quests when the web server saves, and it pays whatever the client's table says. The claim the game server records probably never reaches the web server's own quest store. A later login load from the web server could then show a paid quest as claimable again. The old test never goes back to login, so it would not catch this.

I want one record for both servers. `StartServers` will pass `gameServer.Player` into `WebServer.Start`, so the web server keeps its quests in the game server's record. The game server loads `QuestInfo.csv` from the dev resources, so rewards come from its own table and not from a callback on the client side. I prefer this to widening the callback in both directions: two-way syncing through events would still leave two stores that can drift apart, and that is the bug.

The test then calls `Example.Program.StartServers` instead of building its own servers. `CoreTests.StartGame` moves inside the `try`, after the servers are up, because login now talks to them. The cleanup no longer clears `webUrl` and `serverInfo`; that probably works only if `StartServers` uses the settings' ports, which still needs checking. `ServerTests` has to put rewards in the game server's `QuestRewards` instead of on the quest record. The duplicate claim test in `UserTests` goes away.

The lobby test should check that after a claim, `StageManager.Inst.CallbackGotoLogin` followed by a lobby reload still shows the row as rewarded and not enabled. It should also check that the coin matches the CSV. In `UserTests`, quests the web server holds from a past day should roll over to today on load.